Dragging a finger on the photo in the Fluid tool does not bend it. After pressing OK, the saved photo looks the same as before. The blur, burn and before/after passes may have the same fault, where their custom effect never shows in the output. The Fluid drag should visibly warp the photo, and OK should keep the warped result.

Every one of these render-to-target passes opens the sprite batch with SpriteSortMode.BackToFront. In that mode SpriteBatch holds its draws and sorts them, then submits them all at End using its own default shader. These passes set effect parameters after Begin, for example EffFluid's control points and EffBurn's intensity. They probably also apply a pass of their own effect inside the Begin/End block. By the time the batch is flushed, that effect state has probably been replaced, so the shader never reaches the pixels.

Immediate mode sends each draw as it is made, so an effect applied just before a draw actually governs it. I prefer that over passing the effect into Begin, because the callers already apply their effects between Begin and the draws and would need larger changes. Immediate gives up depth sorting. That looks harmless here, since each pass draws in code order onto a cleared target, but I still need to check that no pass depends on layerDepth. I am making the same switch in this file's blur passes on RT2dSub1 and RT2dBlur, and in the other components.

A test should open Fluid and wait for its fade-in to finish. It should then drag the photo's left side inward, tap OK, and assert that the result texture differs from the original in a meaningful share of its pixels.